The weapon-selection method in InputControl takes its argument under the name `temp`, which says nothing about what the number is. The parameter should name what it carries, a weapon slot number, so the code is easier to read and maintain. Behaviour must not change.

In InputControl, `get_weapon` takes an int called `temp`. It compares it against 1, 2, 3 and 4. For 1 to 3 it sets exactly one of `selectWeap1Press`, `selectWeap2Press` or `selectWeap3Press` to true and clears the other two. For 4 it clears all three. The name `temp` suggests a throwaway value, but it is really the chosen weapon slot, so I'll rename it to `weapon`. The same kind of renaming goes through other classes at the same time, such as `check` becoming `play` or `plainFailure`.

The rename is local to the method, so callers pass the argument by position and need no change. One thing still needs a look: whether anything in the project names this parameter explicitly. Any value outside 1 to 4 should still fall through every branch shown without effect, so nothing new needs testing. An existing test, if there is one, would pin that each of the four inputs leaves the same three flags as before.